When a resource key has no entry in the localized resources, a localized property description or display name comes back empty instead of showing the original key text. Property grids and editors then show blank labels. A missing translation should fall back to the untranslated key.

The localized Description and DisplayName overrides call LR.GetString on the stored key the first time they are read. They assign the result back to DescriptionValue or DisplayNameValue, set m_localized so the lookup runs only once, and return the base value. If LR.GetString returns null for an unknown key, the key is overwritten with null. Because m_localized is now true, the loss is permanent and the label stays blank for the life of the attribute.

The fix is to coalesce the lookup result with the current value, so a null result keeps the key text. I am keeping the one-shot m_localized guard, because the comments say it prevents passing already-translated text back in as a key. I am assuming GetString signals a miss with null. If it returns an empty string instead, the coalesce will not catch it, so I still need to check GetString. A test should pin that an unknown key yields the key itself on the first read and on every read after it, for both Description and DisplayName, while known keys still translate.